The device trend dialogs and the capacitive offset dialog are incomplete. For TrendValueSel and TrendSamplerateSel, the runtime library offers no list of the values the device trend can record or the sample intervals it supports. It also cannot tell which unit a chosen trend value is shown in. On capacitive probes, users cannot enter the value the live capacitance should read and have the matching offset worked out. The trend choices must follow the device: HART devices can trend the current, and differential pressure devices can trend the flow. The offset must come only from a valid live reading.

The class already has helpers such as IsHart, and the earlier methods mark edited variables with SetOfflineChanged. It has nothing for the trend selections or the capacitance offset. The device descriptions need functions they can call by name, some carrying the DtmFunction, UsedFunctions or UsedVariables attributes so the runtime knows the dependencies.

The value list for TrendValueSel cannot be a fixed table in the description. What it holds depends on the device. Every device gets the measured value (0), percent (1), linearised percent (2) and scaled value (3), with dictionary text ids 8, 9, 11 and 10. Current (4, text 3502) is added only when IsHart is true. Flow (17, text 57) is added only when ZalvarenSubDeviceId built from arg.Context.DeviceTypeId reports MeasType barDif. Because the list is built at run time, I declare IsHart as a used function. The sample-interval list is fixed: 1, 10, 30, 60, 180, 600, 900 and 3600 seconds. Its labels come from TrendRasterText, whose output format I still need to check. The method takes the instance variables only to fit the call convention. It does not read them.

Each selection needs its own unit. Percent and linearised percent map to HART unit 57, and current maps to HART unit 39, both through UnitList.GetUnitCodeFromHart with the context. The other units are read from variables: the scaled value from ScalingUnitSel, flow from FlowUnit, and the measured value and any other code from DeviceUnit. If a variable is missing, the function returns 0 instead of throwing. That matters for device types without a flow or scaling unit.

For the capacitive offset, I take the live SensorValue from the dynamic info XML. The calculation runs only when the connection is online and the DynVal is present with status "3". In every other case it returns false and changes nothing. That keeps a stale or invalid reading from producing an offset. The live value is parsed with DoubleParse and its unit code with IntParse. It is then converted into DeviceUnit through UnitConversionTable, so OffsetDeviceVal and the reading are in the same unit. Offset becomes OffsetDeviceVal minus the live value and is marked offline-changed so it gets downloaded. The method looks up DeviceUnit, Offset and OffsetDeviceVal without null checks, so it relies on every capacitive device type carrying them. The description side still needs a look to confirm that it binds these functions and that SensorValue is among the dynamic values it supplies.

Tests should cover these cases:
- The value list for a non-HART, non-differential device has four entries, gains current on HART and gains flow on barDif.
- The interval list keeps its order and values.
- Each selection returns the expected unit, and a missing variable yields 0.
- The offset calculation returns false when offline, when SensorValue is absent and when its status is not "3".
- With a reading in a different unit, the offset equals the wanted value minus the converted reading.